When the socket drops in the middle of sending, the message being sent is not put back in the queue correctly. A null may be requeued, or the real payload lost. After a reconnect, the pending message should be retried once, with no stale leftovers.

The send loop dequeues `bytes` but never stores them in `_currentSend`. So when it finds the socket is not connected, it requeues `_currentSend` at the front of `_arrSendQueue`. That field is null or stale, which means a null entry or an old payload goes back in while the bytes it just took out are dropped. The send-back handler already clears `_currentSend` when `!_cache || result.IsCompleted`, and it assumes the loop sets it. I fix the loop so it assigns `_currentSend = bytes` before the connection check. That keeps one place of truth that the completion path already uses, better than passing `bytes` to the queue directly.

After each requeue I also clear `_currentSend`, in both reconnect branches. Otherwise a later failure could insert the same payload a second time. A test should drop the connection mid-send and check that the message is resent exactly once and that no null is ever queued.